Worshipping at an altar sets the piety panel but gives the player no way to open the worshipped god's menu. The menu also has no way to reach the piety log. Players should be able to open the god's menu after worship and, from there, show or hide the piety log.

Today the worship handler in GodHandler activates the altar, calls PietyPanel.SetGod and adds the base god handler. Nothing puts a panel for the god in the panel stack, so the god menu (GodMenuPanel) cannot be reached after worshipping. Besides its boon buttons, the menu itself has only a close button. I plan to have GodHandler keep one GodInfoPanel and call a helper on both worship and convert. The helper removes any old panel before adding the new one, so a convert replaces the old god's entry instead of stacking a second one. In GodMenuPanel I'll add a piety log button beside the close button that raises UIPietyLogToggleEvent. GodProtectionHandler replaces the god handler, so it should carry over currentGod from the handler it removes. It probably shouldn't reset that field.

The test builds a run, spawns a Taurog altar, presses Worship, then opens the menu through the new info panel button. It checks that "Taurog's Blade" appears. Then it counts screen lines starting with "Piety @": one before pressing Piety and two after. After pressing Piety it also expects two lines starting with "Taurog @". These counts show that the toggle adds the log.